Setting a shorter name on the buffer header after a longer one leaves the old name's trailing bytes in place, so "xy" written over a 32-character name reads back as "xyCDEF…". The name should read back exactly as set, with the rest of the 32-byte field zeroed.

The name setter UTF-8 encodes the value and allocates a 32-byte TestName array only when none exists yet. It then block-copies at most 32 bytes into the front of the array. When the array already exists, nothing clears it first, so any bytes past a shorter new name survive. The existing test even states this as intended ("overwrites only the leading bytes"). I want the field cleared on reuse so a short name is followed by NUL padding. Truncation of names over 32 bytes, possibly mid-character, stays as it is.

The setter fix is small: clear the existing array before the copy, and reword the comment. In the test, the short name should now read back as just "xy", still matching config.Header.Name. The serialized bytes at offset 32 should be 'x', 'y', 0, 0 instead of "xyCD". The empty-name case is still described as changing nothing. Whatever the setter now does for an empty string, that test path probably needs a look.